When data is read a second time, the people list keeps the people gathered by an earlier read, including IDs typed into the confirmation dialog. It should show only the people from the packets read now. Also, if reading fails partway, rows from packets read before the failure stay importable even though the grid is cleared. A failed read should leave nothing to import.

Right now btnReadData_Click clears the grid and sets dtblResult to null, so result rows are not duplicated. _dtblUserInfo is never reset, though. The code that fills it only rebuilds the table when it is null or has no rows. Once it holds rows it keeps them, along with any IDs entered in the confirmation dialog, so a second read shows people from old packets. The simplest fix is to set _dtblUserInfo to null next to dtblResult at the start of a read. The existing null-or-empty check then rebuilds it from the packets being read now. I'll change that comment to say the table is kept only until data is read again.

In the catch block, the grid is cleared but dtblResult keeps rows from packets that were read before the exception. I'll set it to null there too, so nothing partial can be imported. The code after the try already checks whether dtblResult is null.

Tests should check three things:
- reading twice leaves only the current packets' people;
- dialog-entered IDs do not survive a re-read;
- a failure partway through leaves nothing to import.